The comments in the settings tests point readers to tracker issue numbers (21, 14, 15). Those numbers mean nothing to someone reading the code without the tracker, and they will go stale. The comments should explain the tests on their own, keeping the job labels.

The header comment of the settings tests calls itself "(issue 21)". The comment above M8_EnemiesDefeatedInTheForestAreCountedWithTheVictoryScreensRewards cites "issue 14" next to the B4 job and "issue 15" for the battle's judge. The job labels M6, M7, M10, M8 and B4 match how the tests are named, so they help a reader. The issue numbers point outside the code and add nothing to understanding what each test pins down.

I'm dropping just the issue references and keeping the rest of each sentence, including the B4 label, which now stands alone in the parentheses. This change touches only the settings tests, so I'll search the test project for any "issue N" still left in comments. Only comments change. Test names, assertions and behaviour stay as they are, so no test needs updating. A normal build and test run is enough to confirm nothing else moved.